The static bold font that the nursing record forms use to highlight rows in their DataGridViews is called `editRowFont` in several forms. The name says "edit row", but the font is really just a bold 宋体 9pt row font. That misleads readers. Give it a neutral name, the same one in every nursing record form, and keep the behaviour exactly as it is.

Each nursing record form, including this obstetric record list, declares a private static readonly `editRowFont` (宋体, 9, bold). In its cell-painting handler this obstetric form assigns this font to any row whose ReadOnly is false, and sets a pink or blue background depending on `afterInput`. The name ties the font to editing, but it is only a bold row style. A future use on other highlighted rows, such as totals rows, would read wrongly. So I'm renaming it to `rowBoldFont`, which describes what it is.

I'm keeping a shared per-class static field rather than building a new Font in each paint call. That avoids allocating and leaking GDI objects on every repaint. The rename has to touch every form that declares the field, including the hemodialysis entry. That form compares the field by reference with `!=` before assigning it, so its declaration and both uses must change together or it won't compile. Nothing should change in behaviour: the same font, colours and conditions apply.